In the "move by range" dialog with the other-range option, a typed end prefix is treated as the start of that prefix block. "138" to "138" moves nothing, and "139" stops at 13900000000. The end should cover every number under its prefix. Pasted non-digit text should be rejected with a message, not parsed.

In the radioOther branch, both txtBegin and txtEnd are padded to 11 digits with '0' and passed to ulong.Parse. For the start value that is right, since "138" becomes 13800000000. For the end value it is wrong: "138" also becomes 13800000000, so 13812348888 falls outside the range. The comment even states the "139" stops at 13900000000 behaviour. I'll pad the end with '9' and fix that comment. This keeps the same PadRight approach. It is simpler than computing the next prefix and subtracting one, and a full 11-digit end is unchanged by padding either way. There is a second gap. The comment I'm adding notes that a paste skips txt_KeyPress, so the boxes may still hold other characters. I'll check both boxes with Util.IsNum after the empty check and show a message.

The test should drive the real dialog, not call MoveData3 directly. It opens FrmMove3 over frm, checks radioOther, sets both boxes to "138" and clicks btnEnter. Afterwards mobile1 should hold only 19912345678, which shows the prefix-wide end range took 13812348888.